Updating ridges on a framed wall aborts part-way when a profile node has no second neighbouring segment. For top and bottom ridges, a missing neighbour throws inside the corner-ridge check, and the outer catch ends the whole update. In the later pass, a node that ends up with no ridge, or with no intersection hits, also throws, and every remaining node is skipped. One awkward node should not stop the others. A missing neighbour should simply count as "not vertical", and nodes that cannot be resolved should be skipped while the rest of the wall is still processed.

In the top-ridge loop, isCornerRidge is built from profileNode.NeedsVerticalStud, topSegment1.Pitch and otherSegment.Pitch. The existing comment admits that otherSegment can be null there and that the outer catch then ends the update. The bottom-ridge loop has the same shape with segment and otherSegment. Both loops then swap t1/t2 or s1/s2 when otherUpdated or otherIsOnLeft is set together with placeOnTwoSegments. In the later pass over nodes, the code writes profileNode.Ridge.BottomUID using foundPts.First(). A comment states that with fewer than two points this throws, either on a null Ridge or on an empty list, and the outer catch ends the pass for all remaining nodes.

So the failure is not one wrong value. It is an exception that escapes the per-node work and is caught too far out. The damage grows with every node that comes after the bad one. That is why the symptom looks like a whole update silently stopping rather than one bad ridge.

I could move the try/catch inside the loops. But that hides every other exception the same way, and it still leaves the half-built state of the failing node behind. I prefer to state what a missing neighbour means. If otherSegment is null it cannot be vertical, so the Pitch check becomes a null-guarded clause in both isCornerRidge expressions. The swaps also have to be guarded on otherSegment being non-null. Otherwise t2 or s2 may receive whatever stands in for the missing side, and onLeftOrRight flips toward an end that has no segment. I still need to check how t2 and s2 are derived when otherSegment is null, because placeOnTwoSegments should probably already be false then. The guard is cheap insurance either way.

For the later pass, I want to skip the node rather than fail. Right before the BottomUID assignment I check whether profileNode.Ridge is null or foundPts is empty, and if so I continue to the next node. The same block of logic appears again further down, where the bottom ridge curve is set from resultPt2 and foundPts.First() before the UIDs are written. That spot needs the same guard after the curve-setting branch. Note that the guard checks Count == 0, not fewer than two points. A single hit still lets First() succeed, and the earlier branches appear to handle a one-point case themselves. I leave that as it is.

One edge case remains. A node skipped in the later pass keeps whatever Ridge state it had, possibly none. Whoever consumes BottomUID or TopUID afterwards probably tolerates an unset value, but that still needs a look. The comment on the top-ridge corner check also has to be rewritten, because "the outer catch then ends the update" will no longer be true.

Tests should build a frame where one node has only one neighbouring segment. For both the top and bottom paths, they should confirm that the update completes, that the node is treated as non-corner unless NeedsVerticalStud or its own segment is vertical, and that no swap happens. A second case should put a node with no intersection hits before a normal node. The test should assert that the normal node still gets its BottomUID and curve, while the empty node is left without them.